The month-page code of the A5 calendar reports is very hard to follow. The variables that count working days and collect holiday texts have names that say nothing, or say the wrong thing. Some look like Saturday, Sunday or weekend counters but actually hold Austrian and Swiss values. The flag that says a holiday applies nationwide reads as a "multiple" switch. I want these names to describe what they hold, consistently across the sibling A5 layouts, so the working-day and holiday logic can be reviewed and maintained safely. The rendered calendars must stay exactly the same.

The day loop in this report builds the month grid and, for each enabled country, counts working days and gathers holiday texts. Today the counters are called arbeitsTagewoche and arbeitsTage for Germany, arbeitsTageSoWoche and arbeitsTageSo for Austria, and arbeitsTageSoWochenende and arbeitsTagewochenende for Switzerland. The holiday text buffers are ft, sa and so, the custom-event text is tmp, and the loop uses i2 and tag. Reading the code, "So", "sa" and "Wochenende" suggest Sunday, Saturday and weekend, but nothing here counts weekends. These are simply per-country values, and that misleads anyone touching the logic.

The real meaning comes from how the counters are incremented. A weekday that is not a holiday raises both counters for its country. A weekday holiday whose flag is false raises only the first one. When that flag is false, the holiday text also gets the region string in parentheses appended. So the flag means the holiday is nationwide: a regional holiday is still a working day somewhere, which makes the first counter a maximum and the second a minimum. I name them deArbeitstageMax/Min, atArbeitstageMax/Min and chArbeitstageMax/Min. The flag becomes bundesweit, fd becomes feiertagName and format becomes regionen. The buffers become feiertageDe/At/Ch and tmp becomes eigeneFeiertage. For the loop, iTag is the day of the month and wochenTag is the column index, 1..5 for weekdays, 6 for Saturday and 7 for Sunday. The comments that mention the old names need the same update.

I considered going further and restructuring the three nearly identical country branches into one helper. The Swiss branch is also written differently: it wraps its counting in an outer weekday check and then tests it again inside. I am deliberately not folding or simplifying any of that now. This task is about naming only. Keeping every condition and every call exactly as it is lets the rename be checked for pure equivalence. A structural cleanup can follow separately.

The main risk is positional arguments. ShowArbeitsTage takes six counters in a fixed order: German max then min, then Austrian, then Swiss. GetFeiertagsInfo takes the three country texts in the order De, At, Ch. The out parameters of IstDeFeiertag, IstAtFeiertag and IstChFeiertag come in the order name, flag, regions. I have to keep each renamed variable in exactly the slot its predecessor held, so the German max still lands where arbeitsTagewoche used to. Getting one pair swapped would compile fine and silently swap the min and max figures. showAll, laenderAnzahl and rowCount keep their names here.

The sibling A5 layouts have the same pattern under their own odd names. These include iOrtsWerktage, iAuswaertsWerktage, iOuw, bPatPe, iza and szPatAt in one layout, and iAnzahl, iAnzahl2, bFerien and szSchulferien in another. A third uses iDeftAnzahlFeiertage, bIstFeiertag and iLetzteSpalte. They should get the same vocabulary: Max/Min working-day counts, a nationwide flag, a region string and a custom-holiday text. That way a reader can move between layouts without relearning. I still need to check the layouts not covered yet for the same pattern.

For verification, the output must be unchanged. I would render a month for each layout with all three countries on, both before and after, and compare the working-day label and the holiday info text. The test month should contain a weekday regional holiday, so that max and min differ by one and the region list appears in parentheses. It should also contain a nationwide weekday holiday, which lowers both counts. Add a custom event on a holiday as well, to confirm the event colour still wins and its text is still appended last.